Under Mono, the button columns of the windows list in FrmFinestre show up blank. On .NET they show the text set as each column's NullValue. Users cannot tell what the buttons do, so these cells need to show their labels on every row, on both runtimes.

The grid grdFinestre has button columns at indexes 6 to 9. Their captions come only from each column's DefaultCellStyle.NullValue, and the cell values are left empty. The CellClick handler already treats any click on a row (row index 0 or more) at a column index of 6 or more as a button click. The WinForms runtime on .NET paints NullValue when a cell's value is empty, but Mono does not paint NullValue in button cells, so the buttons come out empty.

The simplest fix that works on both runtimes is to give the cells real values. I will handle RowsAdded, loop over the range from e.RowIndex for e.RowCount rows, and copy each column's NullValue into the cell's Value. That keeps the captions defined in one place, the column style. Using RowsAdded means rows added one at a time and in batches are both covered, and so is the new-row placeholder if the grid allows adding rows. Setting Value on a button cell is probably harmless, but I should check that nothing reads these cell values expecting them to be null. A test should add a window and check that the cells in columns 6 to 9 hold the button texts.